In the sale grid, two display values come out wrong. When no real-time fee is available, the salegoldprice cell has the "-1" fallback subtracted from it, so the combined fee shows up one higher. When the table supplies realmoney, the amount loses its cents, so 1234.56 appears as 1,234.00. Both cells should show the correct amount, because staff read prices from them.

Right now realtimeFee starts at "-1" and keeps that value unless the showweight/salepriceone branch fetches a real rate. The deduction block runs whenever rateFlag is 0, whatever the fee is. So with the fallback it subtracts -1, which in effect adds 1 to the combined fee in salegoldprice. The existing comment already admits this. I'd rather not add a separate "fee was fetched" flag. I'll keep the sentinel and change the condition to rateFlag == 0 plus str2double(realtimeFee) >= 0. That way any negative fee, the fallback or a bogus negative rate, leaves the cell alone. A real fee of exactly 0 still goes into the block, and the result is no change anyway. I'll also rewrite the comment so it describes the new rule.

The realmoney problem is simpler. The (int) cast truncates before the "N2" format, so I'll drop the cast and format the double directly. One side effect: negative values were truncated toward zero before and now keep their fraction. The else branch, which computes realmoney another way, stays as it is. Tests should cover three cases. With no real-time fee, the salegoldprice cell stays at its original value. With a fee of 30.00 and a combined fee of 120.00, the cell shows 90.00. A realmoney of 1234.56 renders as 1,234.56.